The page for choosing the diagnostic adapter (GODIAG J2534 or STN USB) still relies on the old J2534DotNet namespace. It also keeps its state in Donneesdiag, which has a cryptic field named fo and a method named Log. The rest of the application is moving to an EcuCommunication namespace and a shared application-state holder with clearer names. This page needs to follow so it keeps compiling and reads clearly. Its behaviour must not change: the registry read and write, the highlighting, the log messages and the labels should all work exactly as they do today.

Today the page reads the saved adapter from the registry through GetTypeInterface and stores it in Donneesdiag.fo. It logs Dico._528 followed by that value through Donneesdiag.Log, then switches on it to highlight the matching button. In the default case it greys out both buttons and logs Dico._529. The two click handlers set Donneesdiag.fo to Interface.GODIAG_J2534 or Interface.STN_Usb_16_bits. Validation writes the value to the "Interface_choisie" registry key. The Interface enum comes from the J2534DotNet namespace.

The need is mostly a rename. The enum and the communication types now live under EcuCommunication, so the using directive has to change. The global state is being consolidated into AppState, where the selected adapter is SelectedInterface and logging is AppendLog. The name fo says nothing to a reader, and the page's own comment had to explain what it held. I could leave Donneesdiag as a thin forwarding wrapper. That would keep two names for one piece of state, and this page is small, so I am pointing every use at AppState directly and updating the comment in the default branch to match.

The registry round trip is the fragile part. The existing comment explains that SetValue stores the boxed enum as its name string, and that GetTypeInterface parses that string back. This only keeps working if the enum under EcuCommunication has the same member names, GODIAG_J2534 and STN_Usb_16_bits. Otherwise values saved by earlier runs fall into the default branch. I still need to check that the type has the same members in the new namespace. I also need to check that AppState.AppendLog takes the same boolean second argument with the same meaning. The Dico entries _528 to _531 supply the log and label texts, so they must keep those names.

A test should save each adapter and reload the page, then assert that the matching button is highlighted and that the logged line contains the enum name. It should also cover a missing or unknown registry value and assert that the default branch greys out both buttons and logs Dico._529.